When preprocessing of a tile throws during an area scan (for example, shading coefficients whose size does not match the camera image), the error goes unseen and the scan hangs forever waiting for the last tile. The scan should end and report that error.

Today the preprocessing worker dequeues a ticket and calls Preprocess on its channel. If that throws, the exception escapes the worker loop and ends the worker task, and nothing observes it. The tile that ticket belongs to never gets all its channels, so it is never stitched, and _evAllTilesScanned is never set. DoScanArea waits on it indefinitely. I want the worker to catch the exception, cancel itself and hand the exception to a callback, which becomes a third constructor argument. On the imager side, OnPreprocessingError forwards it to Handler_OnError and sets _evAllTilesScanned so the scan wait ends.

Cancelling the worker also runs the abort path. The abort handler sets _evWaitForImgAcq but not _evAllTilesScanned, so an aborted preprocessing would hang the same way. I set the event there too, since no further tiles arrive. The test should give shading coefficients of the wrong size. It should then check three things: the scan returns within a timeout, ScannedImages is null, and exactly one COCVException reaches onError. Exactly one matters because the worker stops after the first failure.